The client keeps the cookies the game server sets, but it never sends them back. Game requests go out without them, so any server session that depends on a cookie is lost from one request to the next. Passport sign-in requests neither send nor keep cookies, so a session begun there is not carried into later requests to that host. Every request should carry the cookies its host has set, and passport replies should have their cookies kept like game replies. Request errors should also show as a top message by default, unless a caller opts out.

Today `request` builds `new WWW(url)` when the form is null and `new WWW(url, form)` otherwise. After a successful reply, the private `keepCookies` files the Set-Cookie values under the url's host in `mCookies`, and `GetCookies(url)` can join them into a "k=v; k=v" string. Nothing ever puts that string on an outgoing request, so the stored cookies are never used. The passport client's own `request` coroutine makes a bare `new WWW(url, form)` and ignores the response headers, so its cookies are neither sent nor kept.

I want one place that builds the outgoing WWW with the host's cookies attached, and both clients should use it. I'll add a public `Send(url, form)`. It takes the form's headers, or an empty dictionary for a GET. It sets "Cookie" only when `GetCookies` returns something non-empty, and it passes `form.data` (or null) with those headers. I'll also make `KeepCookies` public and capitalised so the passport client can store what its replies set. Routing passport calls through `json` doesn't fit, because that parses a GameResponse and syncs server time, and the passport parses an SppResponse. Copying the cookie logic into the passport client would leave two stores that could drift apart. The passport client will call `HTTP.Instance.Send` and `HTTP.Instance.KeepCookies`, and I'll update both class summaries to say so.

For edge cases: with a null form I pass null data with headers, which should probably still give a GET, but I want to confirm that in Unity. Cookies are kept only when there is no error, as now. A host with no cookies must get no empty Cookie header. Cookies belong to a host, so a cookie from the passport host shouldn't go to the game root unless they are the same host. Separately, I'm changing the `showError` default on `JsonAct` and `json` from false to true. Every caller that relied on the silent default still needs checking: some may already show their own error, and those should pass false explicitly so the message doesn't appear twice.

A test should pin down several things. A Set-Cookie from a reply is sent in the Cookie header of the next request to the same host, and it is not sent to a different host. A passport reply's cookie reaches a later game request when both go to the same host. A request with nothing stored has no Cookie header, and a null form still works as a GET. Finally, an error from a call that doesn't pass `showError` now raises a top message.